In PathDungeon's dungeon generation, the code that computes the bounding box of the rooms has its minimum and maximum variables named the wrong way round. The one named as a minimum holds the largest extent, and the one named as a maximum holds the smallest. The results are right, but the code reads as a bug and is hard to change safely. The names should match what they hold, and behaviour should stay exactly the same.

After Burrow fills the rooms, the loop over roomCount sets minX/minY, which start at 0, to the largest xMax+1 and yMax+1. It sets maxX/maxY, which start at 1000, to the smallest xMin and yMin. Each room is then shifted by maxX/maxY, so the smallest corner lands at the origin. Subtracting maxX/maxY from minX/minY then gives the width and height used to size tiles and doors. So the names are swapped, but each value is used consistently with what it really holds. Anyone reading "tiles = new int[minX, minY]" would reasonably assume the array is sized by a lower bound.

The cleanest fix is to swap the names everywhere, including the initialisers, rather than rewrite the logic. The smallest-value variables still start at the 1000 sentinel and the largest at 0, so the arithmetic does not change. After the subtraction, maxX and maxY become the width and height, and the arrays are sized from them. Every use has to be renamed together, or a half-renamed spot would quietly change the offsets. A test should fix the outcome for a given layout: the smallest room corner sits at 0,0, and the tiles and doors dimensions equal the span from the smallest xMin/yMin to the largest xMax+1/yMax+1, the same as before.